The person reports can't show which tests a person has actually completed in their process. The report needs the names of the completed tests as one comma-separated line, so readers see at a glance what the person has submitted.

This model class already feeds the person report through thin wrappers such as GetLanguagesPerson, but nothing returns the completed tests. ModelPsychometric.GetAllTestCodes already joins the person's process to exams, questionnaires and tests, and it flags each row with completada. So I'll reuse it instead of writing another query: pass an empty abbreviation to get every test, keep the rows where completada = true with DataTable.Select, and join the test names with ", ". GetAllTestCodes is being widened at the same time to carry the test name and person data. The string relies on a column named "prueba", so I still need to check that the reworked query actually exposes a column with that name, because the test name looks like it is selected as nombre.

Edge cases follow from this approach. The query no longer coalesces completada to false, so rows with a null value must fall out of the filter, and they should, since null never equals true. A process with no completed tests should give an empty string, not an error. Order follows the query's orderby p.orden. A test should check that only completed tests appear, in that order, with the exact separator.